When a new PrintDocument is assigned to the chart control's document property, printing it does not go through the control's own begin-print, end-print and print-page handling. Any document a caller assigns should print the chart the same way the control's own document does.

Today the document property's setter disposes any existing _Doc and stores the new value, and nothing more. The control has CBeginPrint, CEndPrint and CPrintPage handlers, and they are probably wired only onto the document the control builds itself. A replacement document therefore fires none of them, so printing it probably produces blank or wrong pages. I'll hook all three events in the setter through a small helper once the new value is stored, and skip it when the value is null.

I want the helper to remove each handler before adding it. That way a document that is assigned again, or that already had the handlers wired elsewhere, doesn't end up with two subscriptions and print each page twice. I'll still check where the default document gets its handlers and whether that code could call the helper instead. A test should assign a fresh PrintDocument, print it, and confirm that each handler runs exactly once per event. It should also check that assigning the same instance twice doesn't double the calls and that assigning null doesn't throw.